Some messages lose fields on the wire without any error. A tag id can be shared by members of different wire types, for example a string member in one message and an enum or list item in another. The reader accepts a field only with the type its tag was first registered with, so later members are dropped, and list items that reuse a scalar member's tag break too. Also, the existing round-trip test hides registration failures because the initializer swallows them. I want the tests to catch every such clash and the current clashes fixed.

Today the round-trip test calls ClientTagsInitializer.Initialize() before writing and reading a GetObjectStorageTokenInfoListResult. Initialize swallows a failing registration, so if tag registration for the message types throws, the test still runs against a half-registered table. It can then pass or fail for reasons that have nothing to do with the list member. The only other guard is a test that groups tag ids and flags one id appearing under more than one enum name prefix. That catches cross-enum id collisions. It does not catch one id used with two different value types, which is what silently drops fields: the reader keeps the type from the first registration and ignores a field that arrives with another.

For the round-trip test, I want registration to run directly so failures surface. I will call TransferMessageHelper.RegisterTagsByMessageType with the same enum set the initializer uses and with every Message-derived type in the initializer's assembly. The enum set lives in a private static field, _registerTypes. I will read it by reflection in a small helper, RegisteredEnums(), rather than copy the list, because a copy would drift the next time an enum is added.

The new check walks every Message type in that assembly. It skips types whose class-level CustomMessageAttribute is missing or whose TagEnum type is not among the registered enums. For each property attribute it maps the property type to a wire kind: String, Integer (which covers int, short and enums), Long, Double, Float, Bool, DateTime, Binary (byte[] or IBuffer), Dictionary (direct DictionaryMessage subclasses), or List (any other IEnumerable). Nullable types are unwrapped first, so bool? and bool count as the same kind. Unknown types return null and are ignored, so the test does not invent clashes for shapes it cannot classify. The first occurrence of an id fixes its kind, and any later occurrence with a different kind is recorded with both locations to make the failure readable. For a MessageListMember on a generic list I also check the SubTagId against the item kind. The exception is when the items are messages, because message items may legitimately share a member's tag, as WorkOrderMessage documents.

Running this check will flag real clashes in the message classes, and those need fixing alongside it. Lists of class ids currently use TeachingTagId.ClassId as the item tag, and ImageTokens uses ImageToken. These should move to dedicated ...Item tags. GetReportServersResult2.StorageType has to become the StorageType enum. Several versioned requests, such as FindAnswerSheetsByAccountIdRequest4 and CreateAppointmentRequest1, should stand alone on ClientRequestMessage with explicit members rather than inherit ones whose tags clash. Some classes flip between public and internal, and some nullables become non-nullable. Each of these should be checked against its callers.

The tests should pin down two things: that registration of all registered-enum message types does not throw, and that the list of wire-type clashes is empty.